The file stream wrappers use `FilePath` members with meaningless short names. This makes it hard to tell which path form each constructor opens and how the file is opened. We want descriptive names everywhere, with exactly the same file behaviour, so the I/O code can be read and maintained safely.

Right now the truncating `FileOutputStream(FilePath)` constructor passes `file.DH()` to the name-based constructor, and the append overload passes `file.Dw()`. The name-based constructor then calls `FilePath.r(name, append ? FileMode.Append : FileMode.Create, FileAccess.Write, share)`. Nothing says what `DH`, `Dw` or `r` mean. My reading is that `DH` resolves a full path strictly and `Dw` probably falls back to the given name, so I'll name them `FullPathStrict`, `FullPathOrGiven` and `OpenFileStream`. I'm renaming the members rather than adding aliases, so only one name survives. The mode, access, share and catch path stay exactly as they are.

The same members are used in `FileInputStream`, the XML writer and reader, and several other places. Every caller has to move together. I also need to rename the list and `FilePath` members (`w`, `U`, `N`, `Q`, `v`, `DJ`, `Y`, `yR`). `w` means both a count and path existence depending on the type, so each use needs care. The summary comments still name `DH()`/`Dw()` and need a look. Tests should confirm that truncation versus append and IOException rethrow are unchanged.